The Intel HEX parsing and hex-dump code has bare masks like 0xffff and 0xff scattered through it, so a reader can't tell at a glance which masks take the low 16 bits of an address and which take the offset within a 256-byte block. It also has leftover casts on `base_address` that add nothing when passed to the hex-string helper. I'd like this cleaned up so the intent is clear, with the parsed addresses and the dump output staying exactly the same.

In the record-type-0 branch, the absolute address is built as `extendedAddress * 0x010000` plus `hexLineAddr & 0xffff`. In the block-assembly code, `0xff & hexDataFormat[loop].address` measures how far a record runs past the 256-byte block, which sets `hangingDataLen`. `address & 0xff` gives `blockP`, the start position inside `block`. One of these masks means "low word" and two mean "low byte", but nothing in the code says so. I want to give each kind a name, a lower-word mask and a lower-byte mask, so the address split reads as intended. I am not switching to shifts or arithmetic, which would change how the expressions read for no gain.

The named masks must be declared as class-level constants in this file with the same values, 0xffff and 0xff. Their type needs a look. `hexDataFormat[loop].address` is probably a long. An int constant is promoted in the `&`, so the result stays a long, and the existing `(int)` and `(byte)` casts still narrow it as they do now. Keeping those casts matters, because `hangingDataLen` and `blockP` are used as a byte count and an array index.

At the two places where the dump line starts with the address, `convertDecStringToHexString((long)base_address, 6)` has a cast I want to drop. That is fine only if `base_address` is already a long, or if the helper has an overload for its actual type that produces the same six-digit output. I need to confirm that before removing the cast, or overload resolution could silently change the formatting.

A test should feed a HEX file with extended-address records and data records that cross a 256-byte boundary. It should then check that the parsed addresses, the hanging-data split and the dump text are unchanged byte for byte.